The option screen's data sampling interval and chart update interval boxes get their upper and lower limits from numbers written straight into the call sites: 1000 as the maximum, and 1 as the minimum when no minimum interval is configured. The same literals are repeated in more than one place, and nothing ties them to the limits the system settings define for these values. The limits should come from one shared definition, so that the dialog and the sampling-time update path always agree with the settings, and a change to a limit only has to be made once.

Right now, when the option controls are filled, I call mSetNumericUpDownValue for numericUpDownOptionTestDataSamplingInterval and numericUpDownOptionTestChartUpdateInterval with a hard-coded maximum of 1000. If TestInfo.MinimumInterval is nonzero, it is the minimum. If not, the minimum is a literal 1. The sampling-time update routine elsewhere, which sets ChartUpdateInterval from intSamplingTime and then refreshes the controls, repeats the same 1000. Each of these is a magic number that can drift away from whatever the system settings consider valid.

I'll use named constants on XmlSystem instead: P_TAG_TEST_KEY_DATA_SAMPLING_INTERVAL_MAX and _MIN, and P_TAG_TEST_KEY_CHART_UPDATE_INTERVAL_MAX and _MIN. Each control gets its own pair, not one shared "interval max". The two settings are separate keys and could later need different ranges, even if they currently match. Where MinimumInterval is nonzero, I keep it as the lower bound, because that configured value should still win. Only the maximum moves to the constant there. In the else branch, both bounds come from the constants. The constants need to exist on XmlSystem with values the rest of the code expects; I still need to confirm their actual values there, and whether the settings loader already clamps against them.

Both call sites have to change together: this initialization and the update path before the sampling-time message. Edge cases to check: MinimumInterval larger than the new maximum, and a stored value outside the range, which I assume mSetNumericUpDownValue clamps, though I should verify that. A test should check that each control's Maximum equals its constant. Minimum should equal MinimumInterval when that is nonzero, and the matching _MIN constant when it is zero.